The fixed-length sequence rules, such as the eleven-element one and its ten-element sibling, are hard to read in `Aplica`. The success flag local is named `Aplica`, the same as the method that declares it, so `if( !Aplica )` looks like it refers to the method. The first value is called `valor` while the rest are `valor1`, `valor2` and so on. `System.Boolean` is spelled out where the rest of the code would normally use `bool`. I want these classes cleaned up to read consistently, with no change to parsing behaviour or the public signatures.

Today `Aplica` on the eleven-element sequence calls `regla0` through `regla10` in order. It deconstructs each result into a success flag, an `Extension`, a typed value and the advanced `LectorFuente`. On any failure it returns `false` together with the caller's original `p_lector`, so a failed sequence consumes nothing. On success it builds an `Extension` from `posicionInicial` and `lector.Posicion`, and it returns the tuple of all eleven values plus the final reader. The logic is sound. The problem is only how it reads.

The success flag is declared as `Boolean Aplica`. Inside a method named `Aplica`, that local shadows the method name. The compiler resolves it fine, but a reader seeing `if( !Aplica )` has to stop and work out that it is a variable and not a method group. It is also the only PascalCase local here: `extension`, `lector` and the `valorN` names are all lower case. I am renaming it to `aplica`, which fixes the convention and the visual collision at once. The first value, `valor`, breaks the numbered pattern the other ten follow, so it becomes `valor0`. That matches `regla0`/`T0` and makes the final tuple line up by index with the type parameters.

The return types of the public `Aplica` and the explicit `IReglaProductiva<...>.Aplica` implementation use `Boolean`. Switching to the `bool` keyword changes nothing at the type level, because it is the same `System.Boolean`. Both method signatures stay identical, so callers and the interface mapping are unaffected. Once `Boolean` is gone, `using System;` is probably unused. Before I drop it I need to check that nothing else in the file relies on the `System` namespace, for example an exception type or another BCL type further down. `System.Collections.Generic` stays because `Inicio` returns `IEnumerable<ITerminal>`.

I considered a larger rework. I could collapse the eleven repeated steps into a loop, or share a helper across the arities. Each step has a different generic type, though, and the result is a strongly typed tuple, so a loop would need boxing or reflection. That would hurt the clarity I am trying to improve. Keeping the unrolled form and fixing only naming and keywords is the smallest change that addresses the complaint. It also keeps the review trivially checkable as behaviour-preserving.

The same pattern exists in the ten-element sequence class, and probably in the other arities too. A fix applied to only one of them would leave the family inconsistent, so I am applying the same renames and the `bool` substitution there. I still need to go through the remaining sequence classes to confirm they match. Comments that mention `p_lector`, `extension` and `regla10` remain accurate after the renames, since none of those names change.

Nothing observable should change, so existing tests of the sequence rules should pass untouched. If coverage is thin, a test should pin down three things. A full match returns `true`, with values in `T0`…`T10` order and an extension running from the first match's start to the final reader position. A failure at the first step returns the original reader. A failure at the last step, after earlier sub-rules have advanced, also returns the original reader and default values. The full-match case guards the ordering in the result tuple, which the `valor0` rename touches directly.